While the component selection dialog of the system diagnosis is open, its checkboxes do not follow the devices. If the battery goes offline and comes back, the Battery box keeps whatever state it had when the dialog opened. The boxes should update live as devices come and go, so the user picks from the current state. Confirming a selection must still produce the right diagnosis items.

Today `DiagnosisParts` is a plain class with auto-properties. Nothing is told when a flag changes, so the dialog's bindings never refresh. I plan to make it a ReactiveUI `ReactiveObject` with `[Reactive]` partial properties. The catch is the reflection here. `CommitSlectedDiagnosisCommand` calls `GetProperties()` with no flags, casts every value to bool, and keeps an item with Sort n only when the flag at index n + 4 is true. `DiagnosisProjectSettingConfirm` in the other view model does the same with `Skip(4)`. Once the class derives from `ReactiveObject`, the inherited public properties, probably the change-notification ones, join that list. The bool cast then throws, or the positions shift.

I limit both calls to Public, Instance and DeclaredOnly. That yields the same twelve flags as before, with no list of names to keep in sync, and it is simpler than filtering by property type. Each comment changes to say "declared". `Clone` cannot stay on `MemberwiseClone`, because the copy would share the original's notification state. It gets a new object with the declared flags copied across.

A test should toggle the battery node off and on with the dialog open and watch the Battery checkbox follow. It should then confirm a selection and check that the resulting device list is still correct.